When mana is handed to several elemental effects at once, each elemental currently takes the full amount, so one transfer multiplies mana. Elementals in the share list should split the transferred amount between them, still gaining at least 1 each, while an attacker state keeps the whole amount.

Today AbsorbMana on EntityElementalEffect takes the larger of 1 and totalManaAmount as its gain, adds it to Mana and then caps the total at MaxMana. The shares list is passed in but never used. When one giver hands mana to several elementals at the same time, each of them absorbs the whole total, so the mana in play grows with the number of receivers. The fix is to divide totalManaAmount by the count of entries in shares that are EntityElementalEffect. The attacker state can also appear in shares, but it is meant to receive the full amount, so I count only elementals rather than shares.Count. Dividing by shares.Count would wrongly shrink the elementals' cut whenever an attacker is present.

Edge cases: the divisor is clamped to at least 1. That covers an empty list, or a list holding no elementals, so there is no division by zero. Integer division truncates toward zero, and the existing floor of 1 still applies, so small or non-positive amounts still grant 1 mana. I should check that every caller passes a non-null shares list, and that the list probably includes this effect itself. Tests should pin down several cases: two elementals each get half; an attacker in the list does not reduce an elemental's share; the gain is never below 1; and the MaxMana cap still holds.